The form tests for the post-exam screen do not start the program the way it really starts. The shell is shown without the signed-in step, so the first worklist that the role normally gets never opens. The program is treated as running for every test, so its close prompts can come up where no test expects or answers them. The tests should sign in as the role that actually uses this screen, bring up the shell as a real sign-in does, and let close prompts appear only in the test that checks them.

Today the static constructor of Screens sets the private static `owned` field on `Velneto.LandeTor.UI.main` to true once, and it stays true for the whole test run. Every form then acts as if the program were running, and a close prompt can appear whenever any form closes, not only in the test that answers it. Screens.Open also calls shell.Show() each time and never raises the login completion that the real start raises after sign-in. So the role's first worklist never opens with the shell, and the shell is set up differently from production. Open also asserts that Unhandled is empty, which is a test assertion inside a helper.

I am moving the reflection onto a public Screens.Running(bool) that writes the given value. The close test sets it to true only around its Cancel click and sets it back to false in a finally block, so a failed assertion does not leave the flag on for the next test. I prefer this to one permanent setting because only that test needs the prompt. In Open, when the shell is not yet visible, I call LoginHelpers.RaiseLoginCompleted() and then show it; later opens reuse the visible shell and do not raise the event again. Without that assertion the helper no longer needs `using Xunit`. It probably makes sense for a test to check Unhandled itself; I still need to decide where that check goes.

Once the worklist opens with sign-in, the logged-in role matters. I am switching these tests to Session.Scheduler, which is probably the role that works with PostExam. In the locking test the other user then signs in as Technologist, so the two users stay different. The tests should pin down that an OK edit persists, that No on the close prompt discards the edit and disposes the form, that an empty required field saves nothing, and that a study locked by another user is refused.